The parameters of `MergeContent` are named `content1` and `content2`, but one is always the local list and the other the remote list. From the signature alone, callers can easily pass them in the wrong order. The names should say which side is which, with no change in behavior.

`MergeContent<T>` takes `content1` and `content2`. The doc comment already says the first is the local list and the second the remote list. The body sizes the result list from the first argument and passes both, in that order, to `CompareContent`. The order matters. The comment on ordering says matched items take the right-hand item, so the remote version wins. Swapping the arguments would silently change which version survives. I am renaming the parameters to `localContent` and `remoteContent` and updating the XML param docs to match, so the meaning is in the signature itself.

This is a pure rename. Argument order, the `CompareContent` call and the Added/Matched/Removed ordering all stay exactly as they are. Callers that use positional arguments compile unchanged. Any caller that uses named arguments with the old names would break, so I still need to search for those. No new test is required. An existing merge test with left A,B and right B,C, expecting C,B,A with B taken from the remote side, should keep passing.